The bookmark navigation helpers in the text control are named MoveBookPrev and MoveBookNext. These names are terse and read as if they move a "book" rather than jump between bookmarks. They should be renamed to clearly describe jumping to the previous and next bookmark. This keeps the key handling readable and easy to maintain.

Today the key handler maps F2 with no modifiers to MoveBookNext and Shift+F2 to MoveBookPrev. Both are private methods that return early when Model.Bookmarks is empty and otherwise move to the adjacent bookmark. Their summaries say 跳转至上一个书签 and 跳转至下一个书签, which mean jump to the previous and next bookmark. The names are abbreviated, though, and "Book" hides the intent. I am renaming them to MoveToPreviousBookmark and MoveToNextBookmark so the names match the summaries and the key handler reads plainly.

This is a rename only. The method bodies, the early return on an empty list, and the F2/Shift+F2 bindings all stay the same. Because both methods are private, the only callers to update should be the two branches in the key handler. A search of the rest of the class should confirm there are no other references. A test would only need to show that F2 and Shift+F2 still cycle through bookmarks as before.